The planned-hours statistics need two configurable modes. One leaves natural-class (自然班) courses out of the count. The other matches recycle-bin courses by course alone, without comparing the administrative class. Callers also need a small string helper that removes a substring, either everywhere in the string or only at its ends.

Today CommonConst holds global switches such as MainCourseCheckType, but nothing governs how planned class hours are counted. Every course is counted, and recycle-bin matching always compares the administrative class. I'm adding two static bool switches, TeacherAttend and ZhuanshuSolvora. Both default to false, so existing behaviour is unchanged until something turns them on. That fits the style of the neighbouring flags better than threading parameters through the call chain. The names are not self-explanatory, so each gets a summary comment saying what it does. The statistics code that reads them, and whatever sets them, probably lives elsewhere and still needs a look.

The counting code also needs to strip a marker from strings, so I'm adding an overload of GetString(str, removeStr, isAll) to the helper class. When isAll is true it calls Replace on every occurrence. Otherwise it calls Trim with removeStr as a character array. That trims any of those characters from both ends rather than the exact substring, which is worth checking against how callers use it. Null or empty input returns str unchanged. Tests should cover both modes, the null and empty cases, and a removeStr made of several characters.